The cooking stat-increase action in the business panel checks affordability against the wrong cost. It uses the non-compete price, so the button can be enabled or disabled incorrectly. The check should use the stat-increase cost, so the button's state matches what the player can actually pay.

In the business panel, the action slot for raising a stat wires its button to BusinessActions.IncreaseStat(1). It then calls CheckCanUseBuildingStat to decide whether the button stays interactable. The cost passed in is SelectedBusiness.GetItemSellModifier(0, GameData.nonCompeteCost). That looks like a copy-paste slip from the non-compete action. It means affordability is judged on the wrong price: the button can be greyed out when the player could pay for the increase, or left active when they can't. Everything else in the call stays as it is: the button, PlayerOwner.cooking and GameTown.cookingBonus.

The fix is to pass GameData.increaseStatCost through the same GetItemSellModifier wrapper, so the business's price modifier still applies. I probably should check that IncreaseStat itself charges the modified increaseStatCost too. Otherwise the displayed availability and the real charge will still disagree. A test should set the player's funds between the two costs and check that interactable follows increaseStatCost.